The TMP_Text wrapper methods that pass one argument into native code do not compile. Several protected and internal methods store a returned IntPtr straight into a void* argument slot, and C# has no implicit conversion between the two. These include RestoreWordWrappingState, GetSpecialCharacters, GetEllipsisSpecialCharacter, GetUnderlineSpecialCharacter, IsSelfOrLinkedAncestor and ReleaseLinkedTextComponent. Until this is fixed the project cannot build, so none of TMP_Text can be used from managed code. These methods should compile and pass the same pointer values as before, including a null pointer when a null font asset or text component is given.

Each affected method follows the same pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and declares an IntPtr for the exception. It stackallocs a one-element void* array and stores the argument pointer in the first slot. It then calls il2cpp_runtime_invoke with `(void**)(nint)ptr` and passes the exception slot by ref. The value going into the slot comes from IL2CPP.Il2CppObjectBaseToPtr, or from il2cpp_object_unbox of the WordWrapState object, and both probably return IntPtr. Assigning an IntPtr to a void* lvalue with no explicit conversion is a compile error in C#, so these six methods stop the build.

The fix is to make the conversion explicit with a `(void*)` cast on each assignment. IntPtr has an explicit conversion to void*, so the cast keeps the same bits. A zero IntPtr stays a null pointer. That matters because GetSpecialCharacters and its siblings use Il2CppObjectBaseToPtr, not the NotNull variant, so a null fontAsset or targetTextComponent should still reach native code as a null argument and not throw on the managed side.

The code suggests two other routes. The first is to declare the buffer as `IntPtr*` the way the related accessors elsewhere do (`System.IntPtr* __args = stackalloc System.IntPtr[1]`), which avoids the conversion at the store. That would mean changing the stackalloc type and the `(void**)` cast in every method, and it would drift from the `void**` shape the rest of this file uses. The second is to call `.ToPointer()`, which does the same thing but reads differently from the `(void**)(nint)ptr` cast style already on the invoke line. A plain cast on the right-hand side is the smallest edit and matches how the file already converts pointers.

I also need to check that the cast does not hide a type mistake. For RestoreWordWrappingState the slot must hold a pointer to the unboxed struct data, not the boxed object. il2cpp_object_unbox already gives that, so I only convert its type. The returned Int32 and Boolean are still read through il2cpp_object_unbox on the result, and I leave that untouched. The exception handling stays the same: a default-initialised IntPtr passed by ref, followed by Il2CppException.RaiseExceptionIfNecessary.

Other files in the same set are being adjusted toward the same invoke convention. In those files `__exception` gets a default value and is passed with `ref` instead of `out`. The enableVertexGradient property also gains a setter that fills the argument slot through a Span of IntPtr. I should look through the remaining TMP_Text partial files for any other place that assigns IntPtr into a void* slot without a cast, since the same error would keep the build broken. I also need to confirm that every call site uses `ref` for the exception argument, consistent with these methods.

The main test is that the project compiles. Beyond that, a runtime check should call GetSpecialCharacters, or one of its siblings, with a real font asset and with null, and confirm that no managed exception is raised before the native call. It should call IsSelfOrLinkedAncestor on a text component with itself and get true back. It should also save and restore a word-wrap state through RestoreWordWrappingState, which confirms that the struct pointer still reaches native code correctly.